On an HSG-family controller, the advanced settings that the tool writes do not read back correctly. The No Load Position is written to holding register 79, but the form's read of the advanced block starts somewhere else. After a write, the field and the option checkboxes can therefore show values that are not what the device holds. I want the HSG advanced block read from the registers the form writes to, and an end-to-end test that proves the values round-trip. The USB reference device's self-tests also need a test showing they pass with a device attached and fail without one.

When initType is 1, the poller asks for 6 registers starting at HoldingRegisterStartId + MaxHoldingRegisterRequestLength. The comment puts that at 50 + 27 = 77. The write path sends No Load Position to 79 on HSG parts, and the option bits and bias voltage go into the advanced word. So the read window is offset by two from the registers the form changes. _configHSG100AdvancedRegisterValuesToSave is then filled from the wrong slots, and the display does not reflect the write. I will anchor the read at offset 29, so the block is 79 no-load position, 80 the option word and 81/82 acceleration and deceleration. For SHSG100 and SMSG100, acceleration and deceleration also need to be written to 81/82 instead of 74/75, so that they land inside the same block.

The existing HSG connected test is the place to prove the fix. It needs the protected sections opened, and the finally block has to close them again even if an assertion fails. After typing 12.5 into numericUpDownNoLoadCurrent, the first saved advanced value should become 125 and the box should still read "12.5" after the poll. Clicking cbOverspeedlatching should set bit 3 (value 8) of the second value and leave the box checked. Typing into a NumericUpDown and raising protected On... methods are needed from more than one test class, so Type and Raise move into the shared fixture. The other test class then calls them through the fixture.

For the reference device, I use product id 0x0001, which the form does not claim, so the form leaves the device alone. First, test2 must return false before the simulator starts. Then I start the simulator with "--link hid --pid 0x0001" and call findTargetDevice. The device should report as attached, all six self-tests should return true, and collectDebug should return something. The device is detached and the simulator stopped in a finally block.